The game no longer builds. Several warplane and ship-death checks refer to enum values by names that don't match each other across files. Examples are a torpedo-carrying plane type, the "ship left the battle" death reason, and "destroyed by anti-aircraft gun". All of these need to use one consistent set of names so the project compiles. The existing behaviour of interceptors, carrier planes and anti-aircraft statistics must stay the same.

The interceptor logic currently checks three values: `InAirWarplaneType.Torpedo` for the 800 detection radius, `ShipDieReason.Retreat` to decide whether fighters die with their ship, and `InAirWarplaneDamagedBy.ByAntiAircraft` for the anti-aircraft kill report and the local statistics. Other code spells the same concepts as `Bomber`, `LeaveBattle`, `ByAntiAircrafts`, `ByAntiAircraftGuns`, `GunsMain` and `GunsSecondary`. The new `GamePlayStatistics.OnKill` switches on `MainGuns`, `AntiShipGuns`, `Torpedo`, `TorpedoBomber` and `DiveBomber`. So the names have drifted apart, and the enum definitions probably match only one spelling of each.

I'll settle on `TorpedoBomber`, `Leave` and `ByAntiAircraftGun` and update every reference. I prefer this to adding alias members, because aliases would let the drift continue. The 800 radius should apply to torpedo bombers, since a torpedo is not a warplane. The `AirSpaceRadar` check also needs that same type.

The carrier planes' `Killed` reason goes away, so their condition becomes "any reason other than `Leave`", which still kills the returning and landing planes. Interceptors keep the opposite rule: they die locally only on `Leave` and keep fighting otherwise.

The ship damage code, the frag indicator and the base warplane damage path need the same renames. Other callers still need a look. Tests should confirm the build succeeds, that interceptors die only on `Leave`, and that an anti-aircraft kill both reaches `OnInterceptorWarplaneDieByAntiAircraft` and updates the local statistics.